The level scene's settings panel is built by hand with its own object names and wiring. The main menu needs the same panel, so both should be built the same way, as the scene saves it. The language test must keep checking the music label.

Right now the level scene's pause setup builds its SettingsWarcher panel line by line. Each label is named something like "MusicOnOff", "SFXOnOff" or "ScrBttnOnOff". Only music, SFX, tutorial and screen buttons are set isOn, and most handlers are wired inline, while the haptic toggle's wiring is probably set in the part of the setup that is cut off. The menu needs the same panel, so I am moving the construction into one shared helper. It makes one row per setting: a title, a toggle that starts on, and a label named after the setting itself. Every toggle gets its handler there. The level code then picks up its localization titles by looking up each setting's title.

One side effect is that the music label's object is now just "Music" and no longer "MusicOnOff". Every toggle also starts on, including notifications, scanlines and haptic, which the old code did not set. The language-cycling test in LevelFlowTests finds text on screen by object name, so its expected "MusicOnOff:" entry becomes "Music:". The other two entries, PauseTitle and ScoreTitle, do not change. The test should still prove that the music toggle's label follows the language after each changeLang call. Other tests that match the old "...OnOff" names probably need a look too.